Loading an XML archive fails when a stored sbyte or byte vector is empty. The writer emits an empty element for it, but reading it back does not yield an empty list. Empty byte vectors, for example in a compressed XML round trip with other large vectors, need to load cleanly as empty collections.

Both the VectorInt8 and VectorUInt8 read paths assert the element type, clear the target collection, and then call m_oReader.ReadString() to get the Base64 text. When the vector was empty, the XML side writes a self-closing element. I suspect ReadString on an empty element does not behave like reading empty content: it probably fails, or it moves the reader past where the rest of the load expects it to be. CurrentElement already exposes IsEmpty. So I can skip the read when the element is empty and pass String.Empty to Convert.FromBase64String, which returns a zero-length array. The loop then adds nothing, and the list stays cleared.

I am keeping this check inside each vector reader rather than changing ReadString in general. Other value types may still need to look at their own empty case. A test should store a Record with empty byte vectors, in XML with compression allowed and large int and double vectors, and load it back. The test harness must bind Layer and Signal on every load path.